The batch progress window's code no longer resolves the close-button dropdown call on the "show more" checkbox unambiguously, probably because more than one imported namespace now offers a matching helper. It should build and behave exactly as before.

Right now the window calls SetCloseButtonDropdown(true) on ShowMoreCheckBox in extension-method form, right after it may set the title and tick the box, and just before it flashes the window. The file imports Alvavex.UI, Alvavex.UI.CommonStyle and Alvavex.UI.Neo together. I suspect a same-named extension is now reachable through more than one of them, so the compiler can no longer pick one. Renaming or dropping a using directive would hide other types this file needs. Instead I call the helper as a static method on CheckBoxExtensions, passing the checkbox explicitly. That pins the target without changing behaviour, because an extension call is just sugar for this static call.

I also add a Neo alias for Alvavex.UI.Neo, so any other clashing type can be written with a Neo. prefix. The theme-loading file gets the same alias for consistency. Other call sites of this helper probably need the same treatment, and I still need to check them. A test should confirm the checkbox still ends up with the close-button dropdown enabled once the batch finishes.